When a device download or unload fails to start, the online-operation event handler stays subscribed. Also, after the building structure is reset, a stale cache of building parts lingers. Both leave state that can misroute later events or lookups. Fix both so nothing outlives its operation.

In the download and unload paths, `m_onlineOperationHandler` is attached to `Project.OnOnlineOperationsEvent` before `m_inst.Root.StartDownload` or `StartUnload` is called. If that call returns false, we throw `EtsDownloadFailedException`, but the handler stays attached. The next operation probably subscribes again, so events fire twice or reach a handler for an operation that never ran. The simplest fix is to unsubscribe right before the throw in both "not started" branches. I could wrap the whole thing in try/finally, but the handler has to stay attached while the operation actually runs, so a finally block would drop it too early. I still need to check whether other throw paths after subscribing have the same leak.

Separately, the reset deletes `m_inst.Buildings` but leaves `m_buildingParts` filled. Lookups could then return parts that no longer exist. So I clear it right after the delete, before the backbone is recreated. Tests should check that a failed start leaves no handler attached, so a second attempt gets one event and not two, and that the cache is empty after a reset.